When profiles are saved several times in quick succession, the file on disk can end up holding older profile data than the latest change, or two saves can overlap. Every save should end with the most recent profile state written. The game must still not stall while the disk is written.

Today Save starts a new thread running SaveThread. That thread first checks a plain bool, saving, and returns early if it is set. So a save requested while another is running is simply dropped, and its data is never written. The check and the set are also separate steps, so two threads can both get past it. On top of that, the worker reads profiles[i].ToString() on the background thread while the game may still be changing those profiles. I plan to copy the profile strings into HH_SaveController with SetString inside Save, on the calling thread, where the game makes its changes. Only HH_SaveController.Instance.Save() runs on the worker. A shared lock object replaces the bool, so a later save waits for the earlier one instead of being skipped. Because the copying step takes the same lock, it cannot change the stored strings while a write is in progress.

A skip-if-busy flag, even one made atomic, would still lose the last request, so I am serialising the saves rather than skipping them. One thing I cannot rule out is the order in which waiting threads get the lock. An older waiter running last would only rewrite the same shared container, which by then already holds the newest strings, so the result should be the same. The test should issue many saves in a tight loop across several rounds and check that the last value lands on disk each round.